The debug admin panel still carries quest-list paging: a page counter, next and previous page handlers, and its own close handler. We don't use any of it. Opening the panel should simply show the stat toggle and the first page of quests, each with its "completed" toggle. The unused paging and close code on this panel, and the similar unused close handlers on other panels, should go, so the debug tooling is smaller and easier to maintain.

Right now `Show` on `PanelAdmin` turns the panel on, syncs `InfinityStatToggle`, and calls `ShowQuestPage(0)`. That method flattens every incident's quests into one list. It works out a page count from a `PAGE_SIZE` of 29, clamps the requested page, clears `QuestContainer`'s child rows, passes the page index to `UpdateQuest`, and writes "n/total" into `PageText`. `NextPage` and `PrevPage` step the page, and `Hide` deactivates the object. Since we only ever need the first page, I'll fold the row clearing and the `UpdateQuest` call into `Show` with page index 0. Then I can drop the page field, the constant, `PageText`, the two paging handlers and `Hide`.

I'm passing 0 straight to `UpdateQuest` rather than keeping a one-page clamp. The old clamp only mattered for indices other than 0, and with `pages` floored at 1 it always let 0 through, so nothing changes for the first page. How `UpdateQuest` slices that page, and what it does with an empty quest list, is up to the container. The old code didn't guard that case either, but it's worth a look.

The same sweep drops the unused `Hide` methods on the resurrect, share, news and offer panels. The news panel's version also cleared `MyPlayer.instance.inMenu` and switched off its canvas. So I need to check that no button or prefab still points at any of these methods, and that the news panel is closed by some other path. A manual check should confirm the admin panel opens with the first quests listed and the toggles working, with no missing-method warnings from the scenes.